The clean client setup refuses the ClientData.zip that now ships beside it, because the expected SHA-256 no longer matches the repackaged payload. Users can't set up a clean client. The setup should accept the current zip while still rejecting altered or corrupted copies.

CleanClientSetup pins a single SHA-256 in PayloadHash. It compares that value with the result of Hash, which reads ClientData.zip from the application base directory and formats the digest as uppercase hex with the dashes stripped. The payload has been rebuilt, so its digest has changed. The pinned value still describes the old archive, and the check now fails on a good file. The simplest fix is to replace the constant with the new archive's digest, written in the same uppercase, dash-free form so the string comparison still lines up. I don't want to drop the check or make it case-insensitive, because the pin is what catches a truncated or swapped zip.

The selector hash in the settings class is changing for the same release, so both pins need to move together. A test should hash the shipped ClientData.zip and assert that it equals PayloadHash. It should also check that a modified copy is still rejected.